The shared pieces behind the formula functions have been renamed: the common base class, the constructor parameter types, the types passed through argument evaluation, the argument-count property, the method that pops the next argument, the numeric conversion helper and the evaluation-state property it reads. The abstract `PointData` helper still uses the old names, so it no longer builds and blocks every function that derives from it. It should compile against the new names and behave exactly as before: the same argument order, sign checks and error values.

`PointData` is an abstract base for functions that take three required numeric arguments and an optional fourth. Its `ShouldExist` helper first zeroes all four outputs. It reads the optional fourth argument only when the argument count is at least 4, then reads the third, second and first, because arguments come off last to first. Any `TFlxFormulaErrorValue` from evaluation is returned unchanged, and a value that will not convert to a double gives `ErrValue`. When `checkSigns` is set, a fourth argument that is zero or less gives `ErrNum`, and the third or second gives `ErrNum` only when it is strictly negative, so zero is allowed there. The first argument gets no sign check. On success the method returns null.

Nothing here is wrong in itself. The types and members it uses were renamed elsewhere, and this file was left behind. `ParseMode` and `NodeType` already use the new vocabulary. NodeType derives from the renamed base, and both take the renamed constructor types, pop arguments through the renamed method, test the renamed count property, and call the renamed conversion helper with the renamed state property. `PointData` has to do the same in its base class, constructor signature, `ShouldExist` parameters, the count check, the four pop calls and the four conversions.

I could add aliases or a thin adapter that keeps the old names working, but that would leave two vocabularies for the same machinery across the function classes. The other function files were renamed directly, so a direct rename here keeps things consistent and changes no logic.

Because this is a pure rename, the risk is in picking the wrong target, not in the logic. `ParseMode` uses two conversion helpers. Where it used to call `Assignment` for plain doubles such as fv, pv, pmt and nper, it now calls `Whitespace`. Its guess and type arguments used a different helper, now `TryHandleChar`. `ShouldExist` only ever called `Assignment`, so each call must map to `Whitespace`, not the other helper. The comparisons must also stay exactly as they are: `>= 4` on the count, `<= 0` for the fourth argument and `< 0` for the third and second. The pop order must not change either, or the arguments would land in the wrong outputs. Beyond this file, I still need to check the concrete subclasses of `PointData` and anything else that derives from the old base, because their constructors and overrides of the evaluation method probably need the same renames.

Tests should pin down unchanged behaviour through a function built on `ShouldExist`. With three arguments, arg4 should stay 0 and no sign check should run on it. With checks on, a fourth argument of zero should give #NUM!, a negative second or third should give #NUM!, and a zero second or third should be accepted. A non-numeric argument should give #VALUE!, and an error value in any position should come back unchanged.